The size boxes on this form let letters and other non-digit characters through even though only a number is wanted. Also, when the "%" is added to a value, it can land in the middle of it, for example "2%0", if the caret is not at the end. Sizes should be digits only, and the percent sign should always come last.

SizeValidationTextBox rejects input when the regex "^[0-9]{3}$" matches e.Text, or when the box already holds three or more characters. e.Text is normally a single typed character, so that pattern never matches it. The only real filter is the length limit, which means a letter is accepted whenever the box is short enough. I am switching the test to "[^0-9]", so any non-digit is refused. I keep the `Length >= 3` cap as it is, so "12" still takes one more digit and "123" takes none.

In the other branch, the "%" is inserted at SelectionStart. If the caret sits anywhere except the end, the sign lands before part of the number. Appending with `+=` always gives "20%" and does not depend on the caret.

A test should check three things. Typing "a" into an empty box is refused. A digit into "12" is accepted, and a digit into "123" is refused. With the caret at index 0 of "20", the result is "20%". Pasted text probably does not go through this handler, so that path still needs a look.